The AI editor has several rough edges. Opening a file that turns out to be unreadable still switches the editor's current file path. After that, "上書き保存" writes to the wrong file. Any local-memory sub-window from the previous file stays open after loading a new one.

Script generation ignores failures from the state checks and the script build, so it carries on and emits broken output instead of stopping. Float literals such as the distance compare come out with a comma decimal separator on non-English locales, which produces invalid script. All of this should be fixed so that loading and building behave correctly and predictably.

Right now the open handler assigns m_editFile before it deserializes. If XmlSerializer throws on a file that isn't AIEditorData, m_editFile already points at the bad file, and the next overwrite save goes there. The fix is to set m_editFile only after deserialization succeeds. The assignment should come right before OnDeserialize, so the path and the data always stay in step.

The m_localMemoryEditor window is tied to the old data, so after a successful load I close it and null it out. I'd rather do that than try to refresh it. The character editor's open handler has the same pattern and gets the same treatment.

In the build, builder.CheckState and builder.BuildScript on m_editData.Initialize both return bool, but the results are thrown away. I'll return false from the build when either one fails, like the surrounding code presumably does for other failures. Returning early also stops half-built script from reaching the output. The other nodes' BuildScript calls need the same checks, as does the comparison node, which currently drops the result of its inner BuildScript and does nothing when an input pin is unconnected.

The distance line formats dist with :f through ordinary interpolation, which uses the current culture. Wrapping it in FormattableString.Invariant keeps the generated text the same and only fixes the decimal separator. Other float-emitting nodes need the invariant culture as well.

Tests should cover three things. First, opening an unreadable XML must leave both the previous data and the save target unchanged. Second, a reopen must not show the old LocalMemory window. Third, generated floats must use '.' under a comma-decimal culture.